Payroll posting can't find the accounting period for a month. Seeded periods are stored as yyyyMM (for example 203503), so looking up a period by its plain month number fails with "No existe el periodo contable". Payroll needs to resolve the right period no matter how the period number is stored.

In the payroll business code, the period lookup fetches the fiscal year's periods from PeriodosContables and uses Find with p.Periodo == mes. Seeded periods carry yyyyMM values, and other code such as the diagnosis reads them that way. So a month like 3 never equals 203503, periodo comes back null, and the NegocioException is thrown. The pass-balances routine also still creates the next year's periods as plain 1..12, so the two schemes are mixed. I am moving that routine to (year)*100 + month so every year uses yyyyMM.

In the lookup I compare p.Periodo % 100 == mes rather than building ejercicio*100 + mes. The modulo matches yyyyMM values, and it still matches any bare 1..12 rows left in existing databases, because those are below 100. The list is already limited to the one fiscal year, so month collisions across years cannot happen. A test should check that years created by pass-balances get yyyyMM periods and that payroll finds the month in one of them.